The AutoStatusChanger plug-in does not build cleanly against the current tree. It imports a PluginSocket namespace that no longer provides anything, and it passes a variable by ref to m_status.LoadValue, whose signature no longer matches that call. The plug-in needs to compile again so it can ship with the rest of the client.

Across the solution, many files still carry using PELMEDEX.ThinClient.PluginSocket, and in this tree that import binds nothing. In this file it is an unused import, and the sweep elsewhere removes it or comments it out. The real compile problem is in the load path. The code declares object val = null and calls m_status.LoadValue(this, ref val). LoadValue probably now declares that parameter as out, so the ref call no longer matches. I'll switch the call to out and leave the null initialisation alone.

The comment after the call still depends on LoadValue's result. A successful load that yields null leaves the original value as "", and IsModified and ShouldCurrentValueBeSaved treat that as nothing loaded. With out, the callee must assign val, so val's starting value no longer matters. I still need to check whether LoadValue sets val to null or to a real value on failure. A test should load a missing setting, load a null setting and load a present setting, and check IsModified in each case.